When the parcel layout scheme on the cadastral plan ("СРЗУ на КПТ") is saved, the parcels being formed get the wrong classifier code. They should be drawn as new contours under the matching 1000000000-series code, with their title beside them.

The semantics-based GetExcode takes the last Code semantic as the ObjType, or leaves it Unknown, and passes conType straight on to the ObjType overload. Its callers draw contours and pass the contour's shape (Line, Point or Square) as conType, not its state. The overload probably has no case for those values, so the code comes out wrong. Every contour these callers draw is new, so the fix is to treat any conType ordered below ContourType.New as New. Values at New or above still pass through unchanged.

I could change each caller to pass New, but there may be several, and doing it once here covers all of them. The shape itself probably still reaches the object's local kind separately, but that needs a look. The rest stays as it is: a null list still throws, and Unknown still falls to the default branch. A test should build a ground with one formed ":ЗУ1" parcel, save the scheme, and check that the sit holds exactly "1000000002 S" and "40105002 T".